The time editor shows seconds and minutes without leading zeros, so five seconds reads "1:5" instead of "1:05". Seconds should always show two digits, and minutes should show two digits whenever the hours box is visible, so the time reads like a normal clock.

NumberBox.ShowValue formats the value with "F" plus m_iDecimalPlaces. That format never pads the integer part, so a single-digit seconds value shows as one digit. I want a per-box setting for the minimum number of integer digits. It defaults to 1, which keeps every existing box looking the same. I build a custom format instead: IntegerDigits zeros, then a "." and m_iDecimalPlaces zeros only when there are decimals. With one digit and no decimals this gives the same text as before. It still uses CultureInfo.CurrentCulture, so the decimal separator follows the culture as it does now.

In the time editor, seconds always get 2 digits. Minutes need 2 only when hours are shown, and that is only decided during layout. So the layout sets the minutes' digit count and then has to redisplay the value. That means ShowValue can no longer be private; I make it internal. The empty state must still show blank text. Tests should check that 5 shows as "05" with two digits and as "5" with the default, that decimals still render, and that minutes switch padding when the hours box is hidden or shown.